When recording or listing the payment instalments of a maintenance contract value in the admin area, the instalment model gives the payments list no contract name to show. The receipt picture also cannot be uploaded together with the instalment. Admins need both so they can tell which contract a payment belongs to and attach the payment receipt in one step.

The instalment model carries ElevMaintenanceContractValueId, ReturnUrl, the name and other fields, a PictureId with a display name, PayOrder, and a Locales list that starts out null. The payments grid has no readable contract name to show for a row. The create/edit form has no way to bind an uploaded receipt file. The picture id can only be filled in after a separate upload. I'm adding a plain ContractName string for display. I'm also adding an IFormFile property, PictureFormFile, that the controller can save through the picture service and then store as PictureId. That is simpler than a separate upload round trip. I'm also initialising Locales to an empty list, so that code looping over it, probably the localized model factory, doesn't fail on a new model.

Other code has to change too. The value model factory now takes IPictureService and sets the search model's ElevMaintenanceContractValueId. Something, probably the list preparation, still has to fill ContractName. The controller and view need a look so they handle the file and use a multipart form. A test should check that a saved instalment gets a PictureId from the uploaded file, and that no upload leaves PictureId alone.